In the anchorage point-load print table, the code that builds the local resultant force from the truss bar results uses misleading names. The quaternion is called `truss`, and the vector from `GetForwardVector` is called `left`, while the loop that scales it names its values `forwardValue`. Please make the names match what they hold, so the force computation reads correctly and is easier to check and maintain. Behaviour must not change.

Right now the method takes the truss element's `Quaternion`, stores it in a variable named `truss`, and gets `up` from `GetUpVector` and `left` from `GetForwardVector`. It then adds up-scaled ForceX values and left-scaled ForceY values into `resultantNormalForceLocal`, and projects that sum onto the cross product of the bar direction and the plane normal to get `shear`. The vector named `left` is really the forward vector, and the loop variable is already `forwardValue`, so anyone checking the axis mapping is sent the wrong way. A variable named `truss` that holds a quaternion also clashes with `anchorage2D.Anchorage.Truss` a few lines above.

I rename `truss` to `trussQuaternion` and `left` to `forward`, and use `forward.DeepCopy ().Scale (forwardValue)` in the ForceY loop. I keep it a pure rename. Whether ForceX really belongs with the up vector is a separate question that I leave alone here. The locals stay inside this method, so nothing else needs editing. The computed shear must come out identical, and an existing table output comparison would be enough to confirm that.